The command client in the service no longer builds against the current shared message models. The Hello types now sit nested under a Hello type rather than in their own namespace. The opcode and command-result enum members have been renamed, and logging extensions are not brought in explicitly. Other consumers have already been brought in line. This file needs the same treatment so the service compiles again and command handling behaves as before: dispatching, replying with errors for unsupported or failing commands, and logging.

Today CommandClient imports DesktopClient.Shared.Models.Messages.Hello as a namespace. It switches on OpCode.COMMAND and answers with CommandResult.ERROR both when no executor is registered for command.Data.Type and when an executor throws. The shared models have changed shape. Hello is now a type whose nested members this file relies on, so it has to be imported with using static. The enum members are now OpCode.Cmd and CommandResult.Error. The logger calls (LogError, LogDebug) need Microsoft.Extensions.Logging imported directly, probably because it no longer flows in through the old imports. I could alias the old names instead, but that would hide the rename and drift from the other files being updated the same way. Renaming at the use sites keeps the code honest.

Behaviour must not change. The _stopping check and the add into the pending list still share the lock. Unsupported commands still get an error response, and the executor is not run. Thrown exceptions still turn into an error response carrying e.Message. I still need to look over the rest of the file, and the HelloAdditionalDataProviders, for other references to the old Hello namespace or enum names. A test should send a message with OpCode.Cmd and an unknown command type, and check that a CommandResponse with CommandResult.Error goes back with the matching RequestId. It should also check that a throwing executor produces Error with the exception message.